Doc comments across the mail code point readers to a "walking plan" and its phases and items, and elsewhere to DESIGN sections, a Testbrief number, P5 §10 and a bare §10. Readers without those documents cannot follow these pointers. The comments should read on their own: keep what they explain, drop the references to outside plans.

In MailDeleteQuestions the class summary explains that a deletion decides whether and what to ask before anything is deleted, and it tags this "walking plan, Phase 2". The summary on IsAsked ends with "(Phase 3)", and the MailDeleteQuestion record's summary cites "walking plan, Phase 2, item 4f". None of these tags adds meaning. The sentences already say the same lists MailMessageDeletionService acts on are read without acting on them, and the cref to DeleteQuestionSetting gives the real link. So I strip only the parenthetical references and rewrap the summary. The wording stays otherwise intact, and IsAsked and the record change only in their summaries.

This is the same cleanup I'm making in MailFlagWords, MailFilingWords, MailFlagService, the calendar reply builders and CommandRegistry. Where a reference sits mid-sentence, as with "the surface rule of Phase 5", I reword just enough that the sentence still parses. This touches comments only, so no test should change. The one thing to check is that the XML doc comments stay well formed and build without new doc warnings.